Three small faults in the main form need fixing. After a long run of long tips, new tips stop appearing. A project saved from a file like "demo.v2.hex" gets named "demo" instead of "demo.v2". Opening a project file fails when its extension is upper-case, such as "DEMO.XML". Tips should keep appearing, names should keep their inner dots, and the extension check should ignore case.

When a tip is appended, the code selects it so it can be coloured red. It starts the selection at TextLength minus the tip length minus one. The tips box trims its text in TextChanged once it passes a limit. If a long tip has just been cut by that trim, the start can fall below zero, and Select probably throws, so tip output stops. I clamp the start to zero with Math.Max rather than rework the trimming, because the colouring only needs a valid range. When saving a project, the code cuts the file name at its first dot. I switch to LastIndexOf so that only the real extension goes. A name with no dot still gives -1 and throws, as before. The open-project check uses a case-sensitive EndsWith(".xml"), so I make it OrdinalIgnoreCase.

The same first-dot cut exists in the controller's save path, and it needs the same change. Tests should check two things. First, that 210 tips of 150 characters each keep the text under 30000 characters and still end with "x\n". Second, that a command-line run on demo.v2.hex from another folder writes a project named demo.v2.